When a rewarded ad fails to show, the pending reward callback is left in place. A later successful ad can then fire the stale reward on top of the new one. The ShowAd analytics event should also report the player's current mental level. Rewards must not be doubled, and analytics must stay correct.

In AdsMgr, the analytics dictionary sent with the ShowAd event reads the mental level from GLOBAL.iMentalLevel. The level now lives on GLOBAL.MentalStat.iLevel, so the event should read it from there to report the real value. In HandleShowResult, the "1" failure case only logs "The ad failed to be shown." It leaves onGetReward set. Success probably invokes onGetReward, and the next request probably subscribes its own callback. If so, a stale callback from the failed attempt would fire along with the new one and grant the reward twice. Clearing onGetReward to null in the failure branch fixes that in the one place where the failure is known. I'd rather not clear it at every request site.

The test should set MentalStat.iLevel to 3 and assert the exact analytics text "MentalLevel: 3". After a failure result, it should check that no jewels were granted. Then it should close the popup, reopen it, press reward again and watch the ad. Jewels should land at exactly 30, which shows the reward did not stack. The "2" branch also needs a look to see whether it should clear the callback too.